Several report and entry screens set their default date range by turning strings like "4 /1 / 2024" into dates. That only works where the current culture reads month first. On day-first systems, such as en-GB, the range comes out wrong or the screen fails to load. The default range should be the same on any regional setting.

Right now the form load builds "3 /31 / <year>", "4 /1 / <GlobalAcYear>" and "<month> /1 / <year>" and passes them to Convert.ToDateTime, which uses the current culture. Under a day-first culture "3/31" has no month 31 and throws. "4/1" quietly becomes 4 January, so the financial-year start is wrong with no error. The comment near it even says month/day/year parsing is assumed. I can fix this by building the dates from their numbers with new DateTime(year, month, day), so no parsing happens. The rule itself stays as it is: if GlobalAcYear differs from the current year and now is after 31 March, the range runs from 1 April of the account year to 31 March of this year. Otherwise it runs from the 1st of this month to now.

The same pattern turns up in the login chat dates, the VAT checklist, the GST import and pending-order screens, and a few other reports. Those need the same change, and any comments about month-first parsing should be removed. A test should run the load under a day-first culture and check that the start is 1 April and the end is 31 March.